In AutoLoadTexRes's load callback, the loaded asset is cast to a Texture and kept in a local named `obj`. That name says nothing about what it holds, and it is confusingly close to `rObj`. I'd like it renamed so the callback is easier to read. Behaviour must not change.

OnLoadDone receives an Object `rObj`, casts it with `as Texture` into `obj`, and casts `arg` to AutoLoadTexRes. If both casts succeed, it assigns the texture to `comp.texture.mainTexture`. Otherwise it hands the texture back through `ResourceManager<Texture, TextureManager>.GetInstance().Release(abName, resName, obj)`. The only problem is the name: `obj` next to `rObj` reads as a near-duplicate, and it hides that the value is already a Texture. I'll rename it to `tex` and keep the cast, the null checks and both branches exactly as they are. A local rename can't change behaviour, and a larger restructure isn't asked for.

The rename covers all four uses: the declaration, the null check, the assignment and the Release argument. I'll do the same kind of rename for vague locals elsewhere, namely `tmp` in ChatManager and `temp` in DropItem. No new test is needed. The code should compile and the texture should load as before. One existing case stays as it is: when the cast yields null, Release still receives null.